The main form compiles against the wrong names and most of its UI does nothing. Its handlers are attached to no events, and several refer to controls the form does not have, such as txtOutputFolder, btnConvert, pnlInfo and pnlWait. Routines the form calls, like clearing the list, starting the conversion and adding files, do not exist. Buttons, check boxes, menu items, load, resize and close should all do their jobs against the form's real controls. Users should be able to add files or a folder, pick an output folder and run the export.

Right now every handler in MainForm is a plain Private Sub with the event-handler signature and no Handles clause. Unless something attaches them elsewhere, which still needs a look, clicking Button03 or Button04, toggling the check boxes, loading, resizing or closing the form runs none of this code. The bodies also use names that do not match the designer's controls. The output folder box is TextBox05, not txtOutputFolder. The browse and convert buttons are Button03 and Button04. The exit panel is ThumbnailPanel, the wait panel is panelOtp, the third filter option is CheckBox18, and the option details control is ComboBox10. ResetForm calls ResetItems, but the routine should be ResetSubItemText. The form also calls ClearFiles, StartConversion, ProcessFiles and SetTextSafe, and none of them is defined.

I am wiring with Handles rather than AddHandler calls in the constructor. The controls are declared Friend WithEvents, so Handles is the normal way to do it in VB, and each handler's wiring sits right on its signature. Some handlers serve several sources. HidePanel handles CancelButton and TitleLabel. RemoveSelectedItems handles both cmdRemoveSelected and btnDelete. AddFiles covers a button plus a menu item, and ChooseFolder covers two other controls plus a menu item. The names in each Handles clause must match the designer declarations exactly. Some of those fields are being removed from the designer partial, such as _folderBrowser, _refreshTimer and _statusLabel, so I have to confirm that FolderBrowser and OpenFileDialog resolve to controls that remain. ResetForm and HandleNoOp stay unwired.

Now the missing routines. StartConversion sets _isBusy, disables btnDelete, clears _cancelRequested and reads optDocx into _compactMode. It then starts SaveWorker and pumps DoEvents until the worker finishes. That wait matters because StartExport re-enables Button04 and btnDelete straight after the call. ProcessFiles walks lstFiles.Items on the worker thread, stops when _cancelRequested is set, and hands each row's hidden path column to RunExport. Reading the ListView from the worker is probably tolerable, but I need to check it. SetTextSafe takes the control that decides InvokeRequired separately from the target. It takes the target as Object so it can also set a ListViewSubItem's Text, which is not a Control. That relies on late binding.

AddFiles and AddFolderFiles both go through AddRows. AddRows builds each row as file name, full path and an empty status, then appends the count to the Text71 caption. ClearFiles resets that caption to Text71 alone. AddFolderFiles uses RadioButton14 to choose between the top folder and the whole tree, and applies the same three-way choice the check boxes offer. CheckBox18 means every file. CheckBox19 means any extension listed in ComboBox10. CheckBox11 means only the extension in ComboBox10.Text. The extension is lowercased before the comparison, so ComboBox10's entries must be stored in the same form Path.GetExtension returns, with the leading dot. If no box is checked, nothing is added.

Several edge cases need care. ToggleOptions and ToggleAutoCheck set each other's check boxes. The chain stops only because CheckedChanged fires only when the value actually changes. The three filter toggles work the same way, and unchecking a box changes nothing. BrowseFolder ignores the dialog result, so cancelling writes back the previous SelectedPath. Two handlers now run on Me.Load, PositionPanelOnLoad and StartFetchThread. StartFetchThread shows the splash modally, so the rest of load waits until the splash closes. ConfirmClose runs on every close, including the one ExitApplication starts.

Tests should check that Button03 fills TextBox05 and that cancelling keeps the old value. They should check that checking ShowHiddenCheckBox disables TextBox05 and Button03 and unchecks CheckBox06, and that the filter boxes stay mutually exclusive with ComboBox10 enabled only under CheckBox11. AddFolderFiles needs a check with each filter against a folder of mixed extensions, including the recursive case, along with the label count. StartExport should refuse to run with an empty list or an empty output folder.